The view code is cluttered with redundant casts on null arguments, such as `(string) null` passed to `GridColumn` constructors and `(BuildNode) null` passed to `GetText`. They add noise and make the calls harder to read. I want these calls simplified to plain `null` wherever the compiler can still resolve the overload unambiguously, with behavior left unchanged.

Right now the point list's column setup passes `(string) null` as the second argument to `new GridColumn(ColumnKind.PntId, …, -1, GridColumn.BindingMode.None)`. `CommitInputs` passes `(BuildNode) null` as the last argument to `GetText` when it fills `g_areaTool.Report.SetTitle` and `SetSubtitle`. The casts only tell the compiler which overload to pick. If only one overload of `GridColumn`'s constructor and of this three-argument `GetText` accepts a null at that position, the cast does nothing, and dropping it leaves the same method bound and the same runtime behavior.

The edge case is ambiguity. If `GridColumn` or `GetText` has a sibling overload that takes a different reference type in the same slot, a bare `null` stops compiling or, worse, binds to something else. Before I remove each cast I still need to check the overload sets. The compiler catches a true ambiguity, so a clean build is the main check. The same cleanup applies in the related views, along with similar casts like `(FieldFormWindow)this`. No test should change. The existing view behavior, such as the column kinds and the report title and subtitle text, should stay exactly the same.